Some code refers to chart parameter enum members by other names: cell/machine/NC-work totals, OEE and performance report chart types, and an XML semaphore mode. ChartParameters does not define those names. They should resolve to the existing members, without changing any stored or compared values.

In ChartParameters, three enums only have their current names. One runs through DncFileDownload, DncFileUpload and DncFileTransfer (commented as 5) before the Machine1Day members. The next enum holds Undefined, OverallOEE and Performance. EInstanceSemaphoreModeId holds XML and Database. Callers that use the other names cannot compile against these enums. I want each other name to be an alias that points at the same value: CellTotal, MachineTotal and NcWorkTotal map to the three Dnc members, OeeReport and PerformanceReport to OverallOEE and Performance, and SemaphoreXml to XML. I am not adding new members because the values are probably persisted or compared as integers, and distinct values would break that.

I place each alias last in its enum with an explicit initializer, so no auto-numbered member after it shifts. One catch: ToString or GetName on an aliased value may return either name. Any code that serializes these enums by name probably needs a look. A test should check that each alias equals its target and that the existing members keep their prior numeric values.